The BLL managers that write audit entries, starting with the employee unit manager, refer to the user-log type and its UserLogMode enum by the bare name UserLog. That short name probably no longer resolves cleanly to the business-object log class, so these managers either stop compiling or risk binding to the wrong type. Every audit call should keep writing the same log modes and entries, tied unambiguously to the SoldaFen business-object log class.

In the unit manager, Save calls UserLogManager.CompareData with a mode chosen from IsImport and isNew: Import when importing, New when isNew is 0, Modify otherwise. Delete calls the private AddLog with Delete once retVal is at least 1. AddLog takes a UserLog.UserLogMode and builds a new UserLog. All of these use the unqualified name, so they depend on whatever UserLog means in this file's scope. The cause is most likely a second type named UserLog now reachable through the usings, which makes the short name ambiguous. I could add a using alias or drop a using, but that depends on per-file import lists and could break other references. Writing SoldaFen.BO.UserLog out in full at each use is wordier, but it is explicit and works the same in every manager. The sibling managers for designation, department, skills and milestone need the same edit.

This is a pure rename of references, so behaviour must stay the same. The Import, New and Modify choice keeps its order, Delete still logs after a successful delete, and AddLog fills the same fields. UserLogManager stays unqualified here, though another manager already names SoldaFen.BLL.UserLogManager, so I should check how it resolves. Tests should check that the project compiles, that Save logs Import when IsImport is set whatever isNew is, and that a successful Delete still writes a Delete entry.